The only tests that run the fully booted app are in MainScreenTests, and the boot logic is private to that class. I want to cover what a phone user does besides tapping: opening vocabulary and dialogue links from outside, leaving the app and coming back while audio plays, and a popup that takes the input during search. These need a second test class, and it must share the same single booted app instead of booting a second one.

Today MainScreenTests holds a private static Lazy<AndroidHost>. On first use it calls SimpleIoc.Default.Reset(), boots the AndroidApp assembly and waits for MainActivity. The constructor then presses Back up to five times until MainActivity is current and selects item 0 of "pager". A new class for phone actions can't reach any of this. Copying it would give a second Lazy and a second boot in the same process, and each boot would reset SimpleIoc again under the first one. The doc comment already says "one host per process", so the boot has to live in one place that every such class uses.

I'll move the Lazy and the return-to-main-screen steps into an internal static BootedApp with a single OnMainScreen() method. MainScreenTests then calls that method from its constructor and no longer needs the System, SimpleIoc and Quaterio.Droid usings. The new PhoneActionsTests uses the same call. Both classes stay in LessonServerCollection, so the fixture sets QUATERIO_SERVER before the first boot and they never run in parallel against the shared host. The cap of five Back presses stays as it is. New tests that open deep links or leave and return must still end somewhere that presses of Back can unwind to MainActivity. The new tests should pin down three things: a vocabulary link lands on VocabularyActivity showing its word, the background-playback prompt leads to PurchaseActivity, and the Pro popup blocks search results.